The next customer and vendor transaction numbers come from the highest existing ID plus one. Today any failure while reading that maximum is silently ignored, so a real database error makes the method hand out 1 as if the table were empty. This can produce duplicate IDs. An empty table should still start at 1, but genuine errors should surface to the caller.

Both generators take Max over lngCustTrID or lngVendTrID inside a try with an empty catch. That empty catch is doing two jobs. Max on a non-nullable long throws when the table has no rows, and swallowing that is how an empty table ends up returning 1. The same catch also hides connection failures, query translation errors and anything else, so the method returns 1 and probably collides with an existing transaction number. I want to separate the two cases instead of filtering exception types. I'll project to long? so Max returns null on an empty set, then coalesce to 0. The catch becomes a rethrow, which is effectively no catch, and I keep it only to make the intent explicit.

The Math.Max(result, 0) + 1 tail stays, so a negative stored maximum still gives 1. I'll update the comments so they no longer describe the catch as the empty-table path, and I'll drop the "failed Max" wording on the vendor side. Tests should pin three things: an empty table yields 1, a maximum of 41 yields 42 (and 7 yields 8 for vendors), and a repository that throws now propagates the exception instead of returning 1. Callers that relied on the silent fallback probably need a look.